The event log data-type enumeration names some categories in the singular (profile, shift, report, verification), which does not fit the plural naming the enumeration is moving to. This makes the log-entry factories and anything that filters or displays log categories awkward to read and easy to get wrong. The wanted outcome is that these categories are referred to by their plural names everywhere, with the profile log entries in particular tagged with the plural profile category. Logged data, IDs and the text written into entries should not change.

Every factory method in this builder produces an event log entry rooted at EventLog.ROOT_LOCATION_ID and tags it with ToolControlSystem.Enums.EventLogDataTypes.Profile. The methods differ in other ways. Some map an employeeId of -1 to null. Some pass employeeId through unchanged, and one always stores a null EmployeeId. Some set only DataIDIs. Others also set DataIDWas, either to a target profile id or alongside a new profile id. The Data text also varies: a plain profile name, a was/is change pair, or a permission task name labelled with the profile name. The only thing they all share that has to move is the DataType member.

The need comes from the enumeration itself. The singular members Profile, Shift, Report and Verification are being renamed to Profiles, Shifts, Reports and Verifications. Once that rename happens, every reference to the old names stops compiling. So this builder, and the shift, report and verification builders next to it, all have to switch to the plural members at the same time. The shift and report builders also have summary comments that name the DataType in the singular, and those comments should change too so the documentation matches the code.

I keep the edit to a straight rename of the member reference in each factory. I am not adding an alias member or leaving the old name in place as obsolete. Keeping both names would let the singular form creep back into new code, and it would defeat the reason for the rename. I also leave each factory's logic alone: the -1-to-null mapping where it exists, the null EmployeeId in the last factory, the DataIDWas/DataIDIs assignments, and the FormatDataFieldForChange and FormatDataFieldForNameWithLabel calls all stay exactly as they are. This builder has nine factories that set DataType, and every one of them must change. Missing one would fail to compile, so the compiler enforces completeness here.

The real edge case is persistence. If the enumeration's underlying integer values stay the same, entries already stored will still read back as the same category. That depends on how the enum declares its values, which I still need to check. If any code stores or compares the category by name, for example through Enum.GetName or ToString on EventLogDataTypes, or through report filters or UI strings keyed on the member name, then existing rows or resource lookups would no longer match. The same question applies to any localisation or display mapping keyed on these names. Those places probably exist somewhere in the event log viewer and need a look before I call this done.

Other references to these four members outside the builders still have to change: queries filtering the log by category, switch statements that turn a data type into display text, and any tests that build expected entries. The compiler will flag most of them. It will not flag string-based lookups or database seed data that spells out names.

A test should pin down that each profile factory produces an entry whose DataType is EventLogDataTypes.Profiles. It should also confirm that the numeric value of that member equals what the singular member had, so stored history still maps correctly. Each test should check that ParentSourceID, EmployeeId handling (including the -1 case and the always-null case), DataIDIs, DataIDWas and Data come out exactly as they did before. That way the test proves the rename did nothing beyond the category name. Similar checks for the shift, report and verification builders would cover the rest of the rename.